The codebase carries misspelled and meaningless identifiers. Among them are `refference` on the context menu constructor, `SetRefernce` on the cell control, a log page called `Page1`, and a popup helper called `KUT_controlPanel`. They make the code harder to read and search. The names should be spelled correctly and describe what they do, with behaviour unchanged.

In DisplayCellContextMenu, the constructor takes a bool named `refference` and stores it in `isReference`. Further down, the menu looks through the cells for the one whose Number matches `cellNumber` and calls `cell.SetRefernce()`. Both names are misspelled. That makes searching for "reference" miss them and looks careless next to the correctly spelled `isReference`. The fix is a plain rename. The parameter becomes `reference` and the method becomes `SetReference`.

`SetRefernce` is public on the cell control, so its declaration has to change together with every call site. The comment in ResetReferenceDevice that names it needs updating too. Any other callers of the old name still need a look, as do any XAML event bindings that use it. I am leaving `IsRefferenced` alone here to keep this step small. Nothing in the logic changes, and the order around InitializeComponent and the Checked handler stays as it is. The check is simply that everything builds and the context menu still marks the chosen cell as the reference.